The connection class that every tool and dialog uses to talk to the radio has public events and request methods with unreadable names like VIdTRZQbr, DnchIp4uB, UM063Vu9m, H4QCgZnJk, DU5leHTrG, ikFduGmi3 and MSPSQnF2w. So do the read, write and firmware-write events on its data-programming member, QvWuSfD1i. Anyone writing a dialog or a test has to look up what each one means, and the wiring code cannot be read at a glance. Give these members names that say what they do, for connecting, status and version replies, status and version requests, data sends, ending the exchange and data-programming replies. The behaviour stays exactly as it is today.

This dialog base opens a TcpConnection and wires up two handlers that it keeps in fields. One handles the version reply and one handles the connect event. When connected, it detaches the connect handler, attaches a status-reply handler and asks for the RadioID status. The status reply gives optionBoardFirmware, and then the dialog asks for the firmware version and after that the hardware version. Once the hardware reply arrives it detaches the version handler and calls ConnectOK. Every one of those calls goes through a member name that tells the reader nothing. The only way to tell which event is which is to find where ConnectionBase invokes it, such as VIdTRZQbr, which fires after the device init status exchange.

The fix is a plain rename on ConnectionBase. The members become Connected, StatusReplyReceived and VersionReplyReceived, plus RequestStatus, RequestVersionInfo, RequestDeviceManagement, SendData and EndExchange. The data-programming field becomes DataProgramm, with ReadReceived, WriteReceived and FwWriteReceived. Another option would be to keep the old names and add readable wrappers or alias events. That leaves two ways to subscribe to the same thing, and an unsubscribe on the wrong alias would quietly fail. A clean rename is better because the compiler then finds every caller for me.

Because this is only a rename, the delegate types stay as they are: XCMPReplyEventHandler, MyEventHandler and XCMPDataProgrammReadEventHandler. The order of attach and detach must stay as it is. The connect handler is still removed before the status request goes out, so a repeated connect event cannot send a second request. The version handler is still removed only after the hardware reply. The refused-status path in OnStatusReply stays as it is. Each += and -= pair has to use the same new name, or a handler will stay attached and fire again on a later reply.

Other callers need the same update. The USB read dialog subscribes to the read event and calls the data send and the exchange end. The integration test's Connect helper subscribes to every event. Other dialogs probably use the write and firmware-write events too, and they still need a look. The class summary comment mentions the connect event by its old name and should follow. The existing test should show that nothing changed. It checks that "connected" arrives first, that the RadioID status returns 0x012345u, that the firmware and hardware version strings come back, and that a read on the board's address returns the codeplug. A read on another address should still return an empty buffer, and the bad write should still report an error.